Rendering page content in DocumentCanvas misbehaves on some documents. An exception during the content walk leaves the thread stuck in invariant culture with IsRendering still true. An unbalanced restore command can empty the graphics stack so later lookups fail. A rotation angle from one image carries over to the next. A new image is sometimes wrongly treated as a duplicate and replaced instead of added. The error-message fallback reader starts from a consumed stream. I want these paths to behave correctly so pages render reliably and the caller's thread state is always restored.

The main render method saves the current culture, switches the thread to InvariantCulture, and walks the content. Only at the end does it put the culture back and clear IsRendering. If anything throws in between, from parsing, image decoding or a stack operation, the caller's thread keeps invariant culture and the canvas still reports that it is rendering. I want the whole body after the culture switch in a try, with the culture restore and IsRendering = false in a finally. The Reset on doc and ClearCaches can stay inside the try before the return. That means the culture now comes back after them rather than before, which should be harmless because the finally still runs on every exit.

The restore branch calls GraphicsStack.Pop unconditionally, and the comment says the walk relies on pops matching pushes. Real content is not always balanced. One extra restore removes the base state pushed before the walk, and the next Peek has nothing to return. Guarding the pop with GraphicsStack.Count > 1 keeps that base state. I would rather drop the surplus restore than reject the page, because readers generally tolerate this. The same guard belongs in the second walker, which has its own pop.

At the start of each image command, xo, pageSource and ilib are cleared so nothing carries over from an earlier image, but angle is not. A rotation picked up for one image then applies to the next image if that one sets no angle of its own. Resetting angle to 0 next to the other resets, in both walkers, fixes this.

The duplicate check is the subtler bug. It asks whether Bounds contains the rectangle and whether ImageNames contains the label, as two separate questions. The comments say the lists are parallel, one slot per placement. So image A at rect R1 and image B at rect R2 make a new placement of A at R2 look like a duplicate, and ReplaceImage is called instead of adding an entry. The check has to match both values at the same index. I'll put that in a small helper that walks Bounds and ImageNames together, stops at the shorter list to stay in range, and compares rectangles with Equals and names with string.Equals. Both walkers use the same test, so sharing the helper keeps them consistent.

In the second walker, ilib.ReadRemaining() is used to look for pdfRenderingErrorMessage, and then a FontMetricsReader is built over ilib. By then ReadRemaining has consumed the stream, so the reader starts at the end. Rewinding both ms.Position and ilib.SetPosition(0) before building the reader lets it see the full content. I'm assuming ilib wraps ms, so rewinding both is the cautious choice. I still need to check whether ilib buffers on its own.

Tests should cover several cases. A walk that throws partway must leave the original culture in place and IsRendering false. Content with more restores than saves must render without error. Two images where only the first sets a rotation must leave the second unrotated. Two names at two rectangles, followed by the first name placed at the second rectangle, must add a new entry. The same name at the same rectangle must still replace. The error-message path must produce a reader that reads from the start.